The ERAM record read helper names its four-byte search argument "timestump", a misspelling that also implies the bytes are always a timestamp. The record-search type can mean other keys, so the name misleads readers. The argument should get an accurate, correctly spelled name, with no change in behaviour.

In readERAMRec, the parameter `type` selects the kind of ERAM record search, and the next four bytes go into the user command right after it. Those bytes come from a list named `timestump`, so anyone reading the code assumes the search always keys on a timestamp. The name is also misspelled. Since `type` decides what the bytes mean, the neutral name `recordKey` describes them better.

This is only a rename. The command bytes, their order and the call to MainForm.SendUserCommand stay the same. Callers pass the argument by position, probably, so nothing else needs to change, but I should confirm there is no named-argument call. The method still indexes elements 0 to 3 with no length check, and that also stays as it is. The existing behaviour is enough to test: the command for a given type and key matches what was sent before.